In ConquestRankUI, the code that fills in the player's rank summary and requests the competitor list uses placeholder local names: text, text2, rank2 and num. A reader has to trace each one back to see that they are the win count, the loss count, the player's own rank and the lower bound of the rank window. Please give these locals names that say what they hold, so the win/loss label and the competitor-window request read clearly. Behaviour must stay exactly the same: the same label text, the same win rate, and the same rank range requested.

The summary code builds two strings from MyRankInfo.Win and MyRankInfo.Lose and calls them text and text2. It then reads the same Win and Lose again as ints named win and lose to work out the truncated win rate. In the competitor tab, it reads MyRankInfo.Rank into rank2. It computes num as rank2 minus 19, floors num at 1, and sets maxRank to rank2 plus 30. Then it passes num and maxRank to Req_ConquestRankData. The existing comments already describe the window (rank 50 asks for 31..80, rank 5 asks for 1..35), but the names don't match that wording. Someone reading Req_ConquestRankData(tab, 0, num, maxRank) can't tell that num is the minimum rank.

I'm renaming only: text becomes winText, text2 becomes loseText, rank2 becomes myRank and num becomes minRank. minRank pairs with the existing maxRank. I'm not folding the string versions into win.ToString() calls, and I'm not removing the duplicate reads of MyRankInfo. That would be a small logic change, and I want this to be purely a naming change so the review stays trivial. The suffix on rank2 suggests there is another rank local elsewhere in the method. The new name has to stay different from it, and myRank does. I still need to check the rest of the method so that none of the new names shadow or collide with an existing local in the same scope, especially inside the switch cases.

Nothing outside these locals changes. The format key Content_ConquestUI_Menu7, the argument order, the winRate expression, the floor at 1 and the +30 upper bound all stay the same. If there are tests, they should still pass unchanged. A useful check is that rank 5 still requests 1..35 and rank 50 requests 31..80, and that the label for 3 wins and 1 loss still ends in "(75%)".